With the mouse, a held object only updates its orientation while the left button is being dragged. When there is no drag, the object stops following its base rotation and lags or freezes, unlike with the gamepad. The mouse should keep the held object tracking its base rotation every frame, with drags only adding turn and tilt on top.

Right now the update loop calls HandleDrag only in the branch where the left mouse button is held and no interaction fired that frame. Inside, HandleDrag also returns early when the mouse delta is zero on both axes. So whenever the mouse is still or not pressed, nothing reapplies the held object's rotation. The gamepad path keeps the object following its base rotation, so the two inputs behave differently. The fix is to call HandleDrag every frame and drop the zero-delta early return. The method then always recomputes the rotation from the base rotation, the stored tilt and any spin.

A drag counts only when the button is held and was not just pressed this frame. Otherwise the first frame of a click would use a stale lastMousePosition and jump the object. Without a drag I pass Vector3.zero. The existing early return for the case with no held object stays. The interact branch no longer excludes the drag call, so clicking to interact also refreshes the rotation that frame. A test should show that a held object follows a changing base rotation with no mouse input, and that the press frame does not turn it.